The i700 device reports "recording" only when the Enabled flag is clear. That is backwards. An enabled, error-free device with commands allowed reads as not recording, and a disabled device reads as recording. The recording check should require Enabled to be set, so the status shown to callers matches the hardware.

The recording check first returns false for DeviceNotAvailable. It then requires CommandRequestsNotAllowed, ErrorIndicator and Enabled all to be absent, and it ignores RecordRunning and DataAvailable. Requiring Enabled to be absent is the bug: an active device is reported as idle. I'll flip only that condition so Enabled must be present, and rewrite the comment to say so. The other two checks and the DeviceNotAvailable early return stay as they are. I'm not touching how the status bits map to state names.

The theory test I700StatusBitsAreReadUnderTheJoinedNames encodes the old behaviour, so its expected recording values have to flip. Status 0x02 (Recording only) and 0x04 (RecordingFinished only) become false because Enabled is missing. 0x03 (Recording plus Enabled) becomes true. 0x48 (Error plus CommandRequestsNotAllowed) stays false. Together these cases pin down that Enabled is required, but not that the error or not-allowed flags still veto it, since 0x48 does not have Enabled set.